Test classes that share the CatalogueTest base each define their own helpers for reading the video tiles, the visible titles and the status-bar count text. AdvancedSearchTests even inlines the count lookup. These copies drift apart. Tests should read tile and count state one way, from a single place.

MainFormTests has private static helpers: Tiles casts videoListPanel.Controls to VideoPreview, VisibleTitles filters those tiles by Visible and projects video.title, and CountText finds statusStrip1 and reads the videoCountLabel item. AdvancedSearchTests keeps its own VisibleTitles, which does the same cast and filter without going through Tiles. One of its assertions also spells out the status-strip lookup inline. Both classes derive from CatalogueTest, which already holds protected static helpers such as Find<T>. That base class is the natural home for these three helpers as well.

I'm moving Tiles, VisibleTitles and CountText into CatalogueTest as protected static, with the bodies unchanged. I'm deleting the private copies in both derived classes so nothing shadows the base versions. The inline lookup in AdvancedSearchTests becomes a CountText call. Behaviour shouldn't change, so the existing assertions, such as "1 of 3", should pass as they are. I still need to check the other CatalogueTest subclasses for more duplicates, and confirm that the base file has the System.Linq and Windows Forms usings these helpers need.